The pause/resume button no longer follows what a recording is actually doing. Recording state is now described by one lifecycle (not recording, starting, in progress, paused by the user, paused automatically when the lid opens or the device disconnects, saving, cancelling), but the button still reacts to the old states. So resuming can leave the pause button disabled, an automatic pause does not turn the button into a disabled resume, and a recording that picks up again after a reconnect never gets an active pause button back. The button should track the current states so users can always pause or resume when that makes sense.

Each pause/resume button state class has a RecordingStateChangeHandler that reads _recordingDetails.CurrentRecordingState and picks the next state through _stateFactory. The cases still name the old values: Paused, Resumed, Stopped, Saved, Cancelled, RecordingTargetDurationReached and Creating. Some of the current mappings are wrong for the new model. The active pause state turns Resumed into a disabled pause button, which would disable pausing right after a resume. Nothing treats an automatic pause as a reason to show a disabled resume button.

The recording state is being moved to the new set of values across the view models. The numeric fields now compare against NotInRecording instead of Idle. The top banner button counts RecordingInProgress, RecordingLidOpen and RecordingDisconnect as recording. The pause/resume states have to speak the same language. Otherwise they either fail to compile against the new enum or quietly fall into their default branches and never change.

I plan to remap each handler by meaning instead of by name. In the active pause state, RecordingPaused leads to an active resume. Saving and NotInRecording lead to a disabled pause. Cancelling, RecordingLidOpen and RecordingDisconnect lead to a disabled resume, because the recording is halted but the user cannot resume it by hand. RecordingInProgress falls to the default and keeps the state. In the active resume state, RecordingInProgress (a resume) re-arms pause. Saving and NotInRecording disable pause, and the same three values disable resume. The disabled pause state leaves only on StartingRecording. The disabled resume state goes to active resume on RecordingPaused and to active pause on either StartingRecording or RecordingInProgress. That second case covers a recording that resumes by itself once the device reconnects or the lid closes.

I could keep the old names as aliases or collapse the four handlers into one shared table. I would rather keep the per-state switch style the classes already use, so each state's exits stay readable where the state is defined. Where several values lead to the same target I will stack case labels instead of repeating blocks. I will also rewrite each doc comment to list the new values, so the comments match what the code does.

There are edge cases to watch. RecordingPaused arriving while the button already shows active resume should do nothing. RecordingLidOpen or RecordingDisconnect arriving in the disabled resume state should keep it. A stray RecordingInProgress in the disabled pause state stays disabled, since only StartingRecording exits that state. I need to check that the service raising state changes really sends StartingRecording before RecordingInProgress when a recording starts; otherwise the button would stick. The other view models are being moved at the same time, but whatever produces the state, and any tests naming the old values, probably need a look too.

Tests should cover each of the four states against each RecordingState value and assert which factory method is called, or that none is. The key behaviours to pin are these: RecordingInProgress does not disable pause, the automatic pauses give a disabled resume, RecordingInProgress from disabled resume gives an active pause, and Saving and NotInRecording disable pause from every active state.